The data-entry forms use different names for the same form states. One form calls them FormAddNew and FormEdit, another Add and Edit, and the item form AddNewOne and OnlyView. This makes the code hard to read, and a shared rename can easily miss a form. I want every form to use one consistent set of names for the new, edit and read-only states. This form's behaviour must stay exactly the same: where a new row is created, which row is edited, and the return to add mode after saving.

In this inventory-opening form, `mode` takes one of two states. Double-clicking a row, or the similar handler further down, sets it to `Status_Form.FormEdit` and points `drInfo` at the matching row. The save path creates and attaches a new row only when `mode` is `Status_Form.FormAddNew`. It then copies the controls into the row, sets `mode` back to `FormAddNew`, clears the fields, saves and reloads. The data-loading branch also sets `FormAddNew` when it runs. Nothing here is wrong except the names. The sibling forms refer to the same concept as `Edit`/`Add` or `AddNewOne`/`OnlyView`, sometimes through the fully qualified `sys_InheritsForm.CStatus_Form.Status_Form`. The enum is probably being consolidated on `New_Mode`, `Modify_Mode` and `ReadOnly_Mode`, so the old names will no longer compile.

I'm replacing the names one for one: `FormEdit` becomes `Modify_Mode` and `FormAddNew` becomes `New_Mode`. The alternative is to keep aliases in the enum so old code still builds. I'd rather not, because then there are still two names for each state, which is the very confusion I'm removing. I'm also leaving the unqualified `Status_Form` reference in this file as it is. Qualifying it the way some of the other forms do is a separate matter, and it is probably resolved by an import.

I still need to check the rest of this file, for example the save routine and any permission or button-state code, for remaining references to the old names. The compiler will flag any I miss. The form logic doesn't change, but a quick manual check is worthwhile. Adding an entry should still append a row. Editing a chosen row should update that row and not add a new one. After each save the form should be back in add mode with quantity, value and date cleared, and item, warehouse and note kept.